While riding, the HUD's speed readout never changes, so players cannot see how fast the bike is going. The game also reports its leaderboard score and its five achievements under placeholder IDs, so nothing reaches Google Play Games even when the player is signed in. The speed label should show the bike's current speed as a whole number and follow it every frame of play. Signed-in players' total distance should go to the real "The Great Indian Bike Challenge – Chennai Edition" leaderboard. Progress for the beginner, trained, racer, expert and zen biker achievements should go to their real entries.

In the gameplay branch of TrackManager's update, the distance label is refreshed and a point is added to the score, but SpeedText is never written to. Whatever the scene sets it to at start is what stays on screen. The speed already lives in BikeControl.Settings.CurrentSpeed. So right after the distance block I'll set SpeedText from Mathf.FloorToInt of that value, outside the distance check, so it updates every playing frame and not only when a new distance step is reached. I'm flooring rather than rounding so the label reads 90 at a top speed of 90. A ride test that holds the throttle for 20 seconds can pin that down by asserting the label reads "90".

The leaderboard and achievement calls in the round-end path pass literal strings "YOUR_LEADERBOARD_ID" and "YOUR_ACHIEVEMENT_ID_1" through "_5". These only reach Social when SharedObject.HasUserAuthenticatedByGPGS is true, so guests are unaffected. Google Play Games setup generates a consts class in the zalvelio.autoracer namespace, holding the real leaderboard and achievement identifiers. Referencing those, with a using directive for the namespace, beats pasting raw ID strings here: if the IDs are regenerated they stay in one place, and a typo becomes a compile error. The arguments don't change. PlayerTotalDistanceTraveled is still cast to long for the score, and every achievement still gets PlayerScore times 0.1 as progress. I'm not changing that scaling here, though it probably deserves its own look.

I should check that the consts file is part of the build, since the namespace import fails without it. The test scaffolding also needs the namespace so tests can refer to these names.